The BIM import code still pulls in the old geometry and shape-builder libraries (IdmGeometry, BimImport.BIM, BimImport.PritezaGeom and the IdmShapeBuilder namespaces) even though the room import no longer needs them. We want the importer to build and behave the same without these dependencies. In particular, selecting the walls that belong to a room by plan bounding box must keep working.

In this file, the room import builds a space's plan bounding box from GetProductShapePoints(GetProductShapes(ifcSpace, true), double.NaN). It then keeps only the walls on that level whose own plan box lies inside or crosses the room's box. Both calls assign the result straight to a Point3D[]. The file also imports IdmGeometry, BimImport.BIM and BimImport.PritezaGeom, which I believe it no longer uses. With the point helper now coming from the remaining code instead of the old libraries, its return type is probably a general sequence rather than an array, so those two assignments no longer compile as they stand.

I'll drop the unused usings and add ToArray() at both call sites, leaving Point3D[] and the Select, Distinct and GetBoundingBox2D steps as they are. Changing the local types to IEnumerable would also work. But the wall check runs inside a Where lambda, once for each wall, and materialising each wall's points once avoids enumerating the shape geometry more than once. Other files need their stale usings removed as well, and should call GetConnectedWalls without this. A test should pin down that a room still receives exactly its bounding walls. The two-room export-and-reimport case, where the shared wall belongs to both rooms, is a good fit.